In keyboard menu navigation, pressing Right right after entering a submenu acts on the node that opened that submenu, because it stays selected while belonging to the parent menu. Right should only open or run a node that is part of the current menu.

Right now the Right-arrow branch checks only whether m_selectedNode is non-null. When a node with children opens a submenu, that node probably stays in m_selectedNode even though m_currentMenu is now the child menu. Pressing Right then reacts to a parent node: it re-enters its children or runs it again. The code already computes initalIndex as m_currentMenu.Nodes.IndexOf(m_selectedNode), which is -1 exactly when the selection isn't in the current menu. Gating on initalIndex >= 0 covers both the null case and the foreign-node case with one check, and it reuses the same value that Up and Down already rely on. I'll update the comment there to say "in this menu".

I'll leave the Left branch alone. A test should enter a submenu and press Right with no new selection, and expect nothing to happen. It should also press Down to pick the first child and then Right, and expect that child to open or run.